In the sellers report screen, the currency lookup loader and the three search handlers for clients, departments and sellers use short, cryptic local names such as "cont", "sp" and "cnt". A reader has to work out from context whether each one is a database context, a stored-procedure result or a controller. These spots should read clearly in the same Spanish-descriptive style as the rest of the file, so that the next person changing the lookups or the search filters understands them at a glance. Runtime behaviour must stay exactly the same.

Four methods in this screen use abbreviated locals. The currency loader gets a database instance from DataBaseProvider.GetNewDBInstance with a TracingData whose idFuncionabilidad and idPermiso are both 1. It stores that instance in "cont", calls sp_info_MonedaTipoCambio on it into "sp", and binds "sp" to bsMoneda before selecting the main currency in cmbMoneda. Each of the three search handlers, EventoBusquedaCliente, EventoBusquedaDepartamento and EventoBusquedaVendedor, builds a ControladorGenerico over its entity into "cnt", takes GetFuenteDatos as fuenteDatos, and filters and projects from there.

The problem is readability, not behaviour. "sp" says nothing about what the rows are, and "cnt" and "cont" are close enough to be confused while reading, even though one is a controller and the other a database context. The surrounding code already uses descriptive Spanish names like fuenteDatos and criterioBusqueda. So I'll rename the context to contexto, the procedure result to monedas because it feeds the currency binding source, and each controller to controlador.

I'm keeping this to a local rename and not taking the chance to also pull the three near-identical search handlers into one generic helper. Their filters are not quite the same. Client and department compare the trimmed code and the trimmed name, while the seller filter, as its comment says, compares vnd_codigo_cod without trimming. Merging them would force a decision about that difference, and that belongs in its own change. Here I leave every Where and Select untouched, along with the DataSource binding and the EditValue assignment, so nothing a user sees can shift.

The edge cases are about naming. The lambdas in the queries capture criterioBusqueda and use the parameter p, not the renamed locals, so the query bodies need no edits. I still need to check that the class has no field or property already called contexto, monedas or controlador. A local with the same name would compile and shadow it quietly, and that would make the code harder to read, which defeats the point. I also need to confirm that no later statement in these methods, beyond what I'm editing, still refers to cont, sp or cnt. Any such leftover would stop the build, so the compiler will catch it, but I want the renames complete in each method. For consistency I'll check whether other search handlers in this file use the same short names, so the style doesn't end up half-changed.

Nothing outside these methods should need to change. The names are local, so callers, designer code and other files can't depend on them. The GetNewDBInstance call, the TracingData values and the ControladorGenerico constructor arguments, true and true, stay as they are.

Since the intent is zero behavioural change, a test should pin down exactly that. The currency lookup should still load the rows from sp_info_MonedaTipoCambio and preselect MonedaPrincipal.Id. Each search should return the same matches for the same criteria as before, including a mixed-case substring of a code or name. For sellers, a code with surrounding spaces should behave the same before and after. A build plus a quick manual pass over the three search boxes and the currency combo would probably be enough here.